The axis-scaling code in the chart component keeps reusing a local called "temp" for quite different things: the number of labels that fit on the axis, the width of a data range used to add margins, and a rounded label step. Nearby chart code has the same problem, with a generic "temp" in line clipping and a "flag" in the drawing-region check. Reading or reviewing the margin and label maths means reverse-engineering each one. Each local should be named for what it holds, so the scaling logic reads clearly, and chart output should not change at all.

In the axis code, "temp" stands for three different things. In the label-layout part it is the number of labels that fit: the front canvas reference width divided by the padded maximum label width, floored, kept at 1 or more, then capped at MaxNumberOfLabels, and finally used as the divisor for step. In the auto-scale blocks, and in the four fakeglobalValues branches, it is the absolute width of a min/max range, which then gets widened by a percentage on each side. Near temp_NumberOfLabels it is the range divided by the label count and rounded, kept only when it is greater than zero. The name tells me none of that, so every block has to be traced before I can trust it.

So this is a naming problem and not a behaviour problem. I will call the label count labelCount, the range width span everywhere it means that, and the rounded division roundedStep. In the related files I will rename the clipping local from temp to t, because the nearby comments already talk about "t = 0.1" and "t = 1.1", and the region check's flag to isInDrawingRegion, because that is what the method returns. I choose one name per meaning rather than one new name per site, so the four near-identical range branches read alike and the shared pattern is easy to see.

I could pull the repeated "widen the range by a percentage" arithmetic into a helper. The code almost invites it, with the same expression appearing with marginPercentageForXAxis, marginPercentageForYAxis, and the literal 20, 2 and 40. But that would make the change bigger than a rename and would blur the line between cosmetic and behavioural edits. The literals also do not follow a single rule: one branch subtracts 2 percent and adds 40 percent. That deserves its own look and I don't want it hidden inside a refactor. I will leave every operand, the cast to float in the clipping code, and the order of operations exactly as they are.

The risks are compile-time scoping and silent capture. C# rejects a local whose name matches one in an enclosing scope. Before each rename I need to check that span, labelCount and roundedStep are not already declared elsewhere in the same method, for example alongside step, precision, percentageValue or tempValue. The span blocks are separate else scopes, so reusing the name across them is fine, as temp was before. I also need to replace every use in each block. In particular, the divisor of step has to follow the rename, or the code would fail to compile or pick up some other variable.

Apart from those checks, nothing else should need to change. All of these are locals, so no callers, signatures or serialized members are affected. The existing comments, such as the 0..100 to -2..102 example for X and -4..104 for Y, still describe the code correctly after the rename.

A test should confirm the output is unchanged rather than check anything new. Auto scale on 0..100 should still give -2..102 on X and -4..104 on Y. The label count should still be at least 1 and never more than MaxNumberOfLabels when labels are very wide or the canvas is very wide. When three or fewer labels are requested and the rounded step would be zero, the existing fallback should still be used. Clipping a segment that crosses one edge should still give the endpoints described in the comment, and the drawing-region check should still return false, and clear SuspendUpdate, for a curve lying entirely outside either axis range.